Attaching incident photos breaks on devices with non‑US culture settings such as de‑DE. Camera shots get file names built from the culture's date text, previews can come up blank, and a saved draft can store the left and right photos under the wrong side.

Camera captures are named with $"{DateTime.UtcNow}.jpg", so the name depends on the current culture's date format. It can contain slashes, dots, colons and spaces, which is not a dependable file name. I'll use a fixed yyyyMMddHHmmss pattern instead. The same naming sits in the other capture views, so they all need the same fix.

The previews hand selectedImageFile.GetStream() to ImageSource.FromStream. That factory may run more than once, and the same file is probably read again right afterwards into a MemoryStream. Opening the file freshly with File.OpenRead(selectedImageFile.Path) gives each call its own stream. In this page the path variables also look crossed. The right‑image pick writes uploadpath while the camera handler writes pickpath, so each side probably gets the other's path when the draft is saved. I'll swap them.

A test should run under de‑DE and take and pick photos on both sides. It should then check that the saved draft's left image keeps a .jpg extension and exists on disk, and that the right image ends in the gallery file's name.